The presentation composition component no longer matches the composition registrar it calls. The registrar's options are now named canOverrideRegistration and canDuplicateRegistration. The component still passes overrideExisting and allowTransient, and it imports the composition namespace by a short relative name. The comments also describe the old behaviour, where an earlier registration quietly wins. The component has to build against the current registrar, and its comments have to describe what the registrations really do.

Today the component registers its parts in a fixed order. It appends the three scope services RenderingSettingsService, SecondInstanceAppStartHandler and RemoteApplicationControl with allowTransient: false, and it registers HyperlinkHandler with overrideExisting: false. The comments say an earlier registration of the same service wins. I am moving the calls to the current option names. overrideExisting: false becomes canOverrideRegistration: false, and allowTransient: false becomes canDuplicateRegistration: false. These are not one-for-one renames of meaning. The new flag on the scope services is about appending the same service twice, not about transient lifetime, so the comment has to say that each service is appended once. The comment on the order has to say that a different earlier registration of the same service is now an error, not a silent win. The hyperlink comment, which still says an earlier handler is kept, needs a check against that rule. I am also changing the import to the full Foundation.Composition. Inside Foundation.Sdk.Presentation, the bare Composition name probably resolves to a nearer namespace such as Foundation.Sdk.Composition before the one the registrar lives in.

The sibling window and diagnostics components need the same treatment, and so does any other caller that passes the old names, such as concreteType or includeGenericTypes. A test should pin down three things. Adding this component twice, or appending a scope service twice, should fail. A different IHyperlinkHandler registered beforehand should behave the way the final comment says. Each container scope should still end up with one instance of each scope service.